The function-call branch of the multi-value expression parser carries an extra "is this name an integer?" check on both the unary and binary lookups. The check is probably unreachable and clutters the resolution logic. Parsing behaviour should stay exactly the same.

When a name is followed by a parenthesised argument list, the parser resolves it in two ways. It looks it up in `unaryFunctions` or `binaryFunctions`, or it falls back to `Enum.TryParse`. The match also depends on the argument count. Both branches also require `!int.TryParse(name, out _)`. That guard matters only if `name` could be all digits, because `Enum.TryParse` accepts numeric strings. I expect `name` comes from the identifier-reading part of the parser, and that part probably never produces a pure digit string: numbers should be consumed as literals before this point. I still need to confirm that in the tokenizer. If it holds, the guard is dead and I can drop it from both conditions without changing behaviour.

Nothing else changes. Unknown names and wrong argument counts still fall through to the `ExpressionParseException`. Tests should pin three things. Named unary and binary functions resolve by table and by enum name. A numeric literal followed by parentheses is never treated as an enum-valued function call. Unknown functions still raise the parse error.